The control-panel database code still lives under the old IxroLin control-panel namespace. The generated EF context is now RetailCamControlPanelContext, so services, mappers and the branch service interface must reference the renamed control-panel namespace. Otherwise the project won't build, or it keeps pointing at stale types. Behavior must not change.

Right now the branch service interface imports DataManagerAPI.Databases.IxroLinControlPanel. Its GetBranch and GetBranches signatures also spell out Databases.IxroLinControlPanel.Ffbranches in full. The name is fully qualified, probably because a type with the same short name exists elsewhere, for example under DataManagerAPI.Models. So changing only the using directive isn't enough. The explicit qualifier in both the return types and the Expression<Func<..., bool>> predicate parameters also has to become Databases.RetailCamControlPanel.Ffbranches. Otherwise the interface names a namespace that no longer matches its implementation.

I'm keeping the full qualification instead of dropping it, so the ambiguity doesn't come back. The same namespace swap goes into every service, mapper and controller that imports the old namespace. DashboardService's constructor parameter type becomes RetailCamControlPanelContext. IxroLinControlPanel_v3 is a separate namespace, and I'm leaving it alone. No logic changes. The real check is that the solution compiles, and that existing branch lookups still translate their predicates and return the same rows.